Moving items to the trash always asks for confirmation, and a host embedding the file list has no way to turn that question off for flows where the user has already agreed. The trash code and keyboard bindings also expect the list to accept that switch and a direction-named highlight argument, so this needs to work and build.

The trash code reads `mainFileExplorer.onlySelectDeleteOverride` to decide whether to skip the confirmation dialog, but the list has no such member. I am adding it as a public boolean defaulting to false, so confirmation stays on unless a host opts out. I am keeping it as a plain field with exactly that name because the trash code reads it that way. The key map calls `MoveHighlightIndex(direction: false, ...)` with a named argument, while the parameter is still called `moveDown`. Renaming it to `direction` fixes the call sites. Behaviour stays the same: true still steps the highlight by +1 and false by -1.

`ClearCash` already treats null as "clear every cached folder". Giving the parameter a default of null lets callers write `ClearCash()` for a full clear, which other code probably relies on; that still needs a look. Tests should check that the dialog appears when the flag is false and is skipped when it is true. They should check that `direction: true` moves the highlight down one row. They should also check that calling `ClearCash()` with no argument empties the whole cache.